The socket server code passes a bare literal 0 as the flags argument whenever it starts an asynchronous receive or send. A reader has to know the overload to see that 0 means "no special socket flags". The calls should state that intent explicitly, so the receive and send paths read clearly and match the named-value style used elsewhere in the project. Behaviour must not change.

Today the accept path, both continuation branches of ReadCallback, and Send all call BeginReceive or BeginSend with the literal 0 in the SocketFlags position. The compiler accepts this because the constant zero converts implicitly to any enum. That is why it works, and it is also why it reads poorly: someone skimming the code could mistake the 0 for an offset or a size, since the real offset 0 sits only one argument away from it, with the size in between. I'll replace each of those four flag arguments with SocketFlags.None. Its value is zero, so the socket behaves exactly as before. This mirrors the related cleanup that swaps raw marker bytes for named message constants.

I'll leave the offset argument as a literal 0 because it really is an integer. SocketFlags should already be in scope through System.Net.Sockets, since Socket is used unqualified, though I'll confirm that at compile time. Any other BeginReceive or BeginSend calls elsewhere in the project probably deserve the same treatment and still need a look. No new logic is involved, so a test only has to confirm that a client can still connect, send a message, get it processed, and receive the reply through Send and SendCallback, including the timeout path that re-arms the receive.